Several places in the codebase use placeholder local names like `obj`, `num` and `vector` that say nothing about what they hold. In ItemSpawner's InstantiateItemObject, rename the spawned object's local so readers can follow the method without tracing types. Behaviour must stay exactly the same.

InstantiateItemObject(Item) instantiates the prefab from GetItemObject(item.itemType), parenting it to the spawner's transform. It then sets the rarity visual effect and triggers dormantCooldown before calling SetItem, and returns the object. The local holding it is called `obj`. That name is generic and clashes in spirit with UnityEngine.Object, which is already spelled out fully on the same line. I'm renaming it to `itemObject`, matching the ItemObject type and the method name. This is the same kind of cleanup I'm doing for `num` → `roll`/`totalChance` in ProbabilityChooser, `obj` → `sprite` in RecipeFactory, and `vector` → `viewportPoint` in TooltipContainer.

The rename is purely local, so no callers or signatures are affected. I keep the statement order exactly as it is, especially triggering the cooldown before SetItem, which the comment says matters. The overload taking a position probably delegates here, so it needs no change. No new test is needed beyond existing spawn behaviour still passing.